Several methods in the controller code use throwaway local names that say nothing about what they hold. There is `val` for the RWPaths entry cached per media pool path, `b` for the result of the BaseFrameMovedBy handling that decides whether a restart is needed, and `tmp` for a model name with its numeric suffix stripped during mapping fallback. Readers have to trace each one to understand the logic. The goal is for these locals to read clearly, with no change at all to behaviour.

In the method that collects RobotWare versions, `val` is a new RWPaths whose `paths` and `RWversions` are filled from the lists just built. It is then stored in `_dicMediapoolsRWs[path]`. Further down, `b` holds the return of `HandleBaseFrameMovedBy(cmIrc5Ctrl, VCHelper)` and is folded into `bRestartNeeded` through `bRestartNeeded ? true : b`. In the model-name fallback, `tmp` is `modelName` with the last four characters cut when it ends in `__` plus two digits, or the last three when it ends in `_` plus two digits. If a mapping node exists for the shorter name, that shorter name replaces `modelName` and the method returns true. None of these names explains its role, and `b` in particular hides that it signals a restart requirement.

I'm renaming them only: `rwPaths`, `baseFrameMovedBySet`, and `strippedModelName`. I could also simplify the ternary into `bRestartNeeded || baseFrameMovedBySet`, or compile the regexes once as static fields. Either would touch logic, though, and I want this change to be a pure rename that is trivially reviewable. The two `strippedModelName` declarations sit in separate if/else branches, so reusing the name in each scope is legal, just as reusing `tmp` was. The substring lengths, regex patterns, and return paths all stay exactly as they are.

Each local is only referenced inside its own method body, so nothing else needs updating. I should still do a quick search to confirm no other lines in those methods used the old names. No new test is strictly required. Existing coverage of suffix fallback behaviour, such as a name ending in `_02` falling back to its base model, and of restart detection after BaseFrameMovedBy changes should still pass unchanged.